For MySQL connections, exporting a table fails because no statement is registered for reading the whole table. Only the limited and count queries exist. The export wizard needs to write a table's full rows, for example to CSV, and an unlimited data tab needs the same.

In `Init` the MySQL translation registers `TruncateTable`, `SelectTableDataLimited` (which appends `LIMIT {{Unquote(?)}}`) and `TableRowCount`. It has no entry for `CommonSql.SelectTableData`. A caller asking for all rows of a table under the MySQL dialect therefore probably finds nothing to run. That caller is likely the export's row reader, or a data tab with no limit. The export-to-CSV path that the new test drives depends on it.

I am adding a `SelectTableData` entry for "MySQL", "0.0" next to the limited one. It uses the same `{{Quote(?)}}.{{Quote(?)}}` schema-and-name form but has no `LIMIT`. I'm not reusing the limited query with some huge limit, because that would be a fake bound. The parameters stay in schema-then-name order, the same as the sibling entries. The end-to-end test should pin down that exporting fruit writes every row, so that importing the file back into fruit_copy gives the same rows.